In the comparison history window, the resume and relocate buttons should only be usable when a history entry is selected and no operation is running. Their state should follow the selection as it changes, so a user can never start work on nothing or start the same work twice.

The history window already tracks a `working` flag and calls `SetEnabled()` around its async operations, such as before picking a new start path in the relocate flow. Nothing reacts when the selection in `rows` changes, though, so the resume and relocate buttons probably don't reflect whether an entry is chosen. I'll define `SetEnabled` locally, next to the other handler wiring. It will enable `refresh` and `rows` only when not working. It will enable `resume`, `relocateBefore` and `relocateAfter` only when not working and `rows.SelectedIndex >= 0`. I'll also hook `rows.SelectionChanged` to it. Disabling the list itself while working stops the selection from shifting under a running resume or relocate.

The relocate flow currently calls `picker.Choose`. The signature dialog now calls a window-level `Choose`, so I'll switch this call to that shared chooser too. I still need to check that the old `picker` is no longer used anywhere. A test should pin down three things. The three action buttons start disabled with no selection. They enable once a row is selected. Everything, the list included, is disabled while `working` is true.